The second splash screen sometimes misbehaves when it is closed right after it is opened. The close request can arrive before the splash thread has created the form. The splash then stays on screen or its thread is never joined. A quick show followed by a close may also start a second splash thread. Showing and closing should work reliably no matter how close together they are called.

Right now ShowSplashScreen2 starts a background thread and returns at once. The form itself, splash2, is created later inside _ShowSplashScreen2 on that thread. Both ShowSplashScreen2 and CloseSplashScreen2 decide what to do by checking whether splash2 is null. That leaves a window in which the thread is running but splash2 is still null. A close in that window does nothing, so the form appears afterwards and nobody closes it. A show in that window sees null and starts another thread, overwriting splashthread2.

The thread is the thing that exists immediately, so I'll make splashthread2 the guard in both methods. I'll add a ManualResetEvent, splash2Ready, reset it before the thread starts, and set it right after the form is constructed on the splash thread. Close then waits on it before calling CloseSplashScreen, so splash2 can't be null there. After the Join, close clears splashthread2 so a later show can start again. Setting the event before ShowSplashScreen() matters, because that call probably runs the message loop and blocks.

One risk: if the form constructor throws, the event is never set and close waits forever. That is worth a look. A test should call show and close back to back repeatedly and confirm close returns, the thread has ended, and no extra thread was started.